Spikes misbehave in two places. Spawning a spike with no spawn parameters fails when it should default to a top spike held by its own cell. Spikes generated under a block mark the wrong cell as holding a spike. Both should mark the spike's own cell.

In the spawn path, the code sets spikesPerCells to SpikesType.top and then iterates spawnParam directly. When no parameters are passed, spawnParam is probably null, so the foreach throws before the spike is placed. I want a missing list treated as empty, so that the top default stands. Adding a null guard at the loop is the smallest fix and leaves the rule that the last position pair wins unchanged.

In the generate path, tempBc is whatever block controller the earlier lookup produced. The new test implies that lookup can be the block above, at (x, y+1), so ContainType = Spike lands on the neighbour rather than on the spike's cell. Looking up MapController.getBC at (posX, posY), where the spike is instantiated, ties the flag to the right cell. The test should check the default top type, the cell marking after Spawn, exactly one spike after Generate at a cleared cell, and that the cell above is not marked.